The level tests can only start a game in level 01. Their shared setup always opens the first entry of the chapter 1 level list, and later levels are still locked on a fresh save. So nothing past level 01 can be tested without first playing through every earlier level. I want the setup to start any chosen chapter 1 level directly from the menu, with that level already open and the opening comic marked as seen. The existing level 01 tests must keep working exactly as they do now.

Today the helper `EnterLevel01` starts the game through `GameRun.Start` with a prefs callback. The callback marks help and the first story as played. After a 5.5 second wait it clicks `btnStart`, `btnStartChapter1`, and then `glistLevels/0` twice. Every test in `LevelTests` calls it, and one of them passes `RuntimePlatform.Android`. The list index and the level's unlocked state are both fixed to level 01. Level 01 is open on a fresh save, so the helper works, but the same clicks against a locked later entry would probably do nothing useful.

I'll turn the helper into `EnterLevel(int level, platform)`. It will click `glistLevels/` plus `level - 1` twice, in the same way as now. That handles the click path. The harder part is the saved state. The saved level states seem to live in `Prefs.LevelsState` as a JSON-like string keyed by level number. A value of 4 probably means locked and 0 means open. That needs a check against the data controller before I depend on it. Before I can edit that string it has to exist, so inside the prefs callback I'll first call `DataController.inst.InitGame(false)`. That call probably writes the default state for a new game. Then I'll swap `"N":4` for `"N":0` for the requested level.

A plain string replace is the light option here. It is good enough for test setup. The alternatives would be to parse and rewrite the state or to add a test-only unlock hook in game code, and both mean more to maintain for a single use. The leading quote in the pattern matters. For level 1 the search text is `"1":4`, and that cannot match inside `"11":4` or `"21":4`, because a quote is always followed straight by the key's digits. The replace also assumes the serialized state has no whitespace around the colon, which I still need to confirm. If the level is already open, as level 01 probably is, nothing matches and the replace does nothing. That is the behaviour I want. One limit: the helper always clicks `btnStartChapter1`, so it only reaches levels listed in chapter 1. The doc comment should say the level is opened in the saved state and the first comic is already seen, since that is all the setup promises.

Every call site has to move to the new name. Most become `EnterLevel(1)`, and the Android test becomes `EnterLevel(1, RuntimePlatform.Android)`. Their assertions stay the same: the `Level_01` scene name, the page checks, and the backpack and pause behaviour. The new `InitGame(false)` call now runs for level 01 as well, so I need those existing tests to still pass. That shows the extra setup does not change how level 01 starts.

The tests should pin down two things. The first is that `EnterLevel(1)` still lands in `Level_01` with `LevelGouLiangSaLe` on page 1, which the existing tests already cover. The second, once a later level gets its own test, is that `EnterLevel(n)` lands in that level's scene even though a fresh save leaves it locked.